Internal users are missing I, B and O offices from the location list when those offices have no expiration date recorded. An office with no expiry should count as active and show up, while offices that have really expired should stay hidden.

For internal users, the filter on locCodes keeps offices whose OffType is I, B or O. It also drops anything in Constants.NonPublicLocations and requires CdExpDt.Date >= DateTime.Now. CdExpDt is a non-nullable DateTime, so an office with no expiry probably comes through as DateTime.MinValue. That fails the date test and the office is dropped, even though "no expiration" means it is still open.

I could make CdExpDt nullable or pick a far-future date when mapping the data. Both reach into other code that uses the field, which I'd have to look at first. The smallest fix is to treat DateTime.MinValue as "never expires" inside this predicate, and leave the existing comparison alone for real dates. The 986-only branch for external users stays as it is.

A test should cover four cases for internal users. An office with MinValue is kept, one with a past date is excluded, one with a future date is kept, and a non-public location with MinValue is still excluded.